The test scene setup for the tutorial is missing the tutorial garage's 3D view that the truck is placed under. Tutorial flows that show the truck in the garage cannot find that spot, so they cannot run as they do in the game. The scene setup should provide it so those tests exercise the real behaviour.

The scene-building helper already wires up the tutorial battles' steps. It also makes sure the persistent canvas has a GameUI child, because the battles hide the navigation bar by its path. Under tutorialGarage/garageScene, though, there is nothing the truck can be shown under. The tutorial code probably looks up the 3D child by path, so when the truck is displayed the lookup comes back null. The truck is meant to live under the garage's 3D view so that it is hidden along with the garage.

I'll follow the same pattern already used for GameUI. I find garageScene under the tutorial transform. If it has no 3D child, I create an empty GameObject named 3D and parent it without keeping world position. The null check keeps this idempotent if the scene already has the node. The Find on garageScene assumes that path exists, which I still need to confirm. A test should show a truck being parented under the 3D node and becoming hidden when the garage is hidden.